The base-data command routines in `ModBase` no longer build against the current Easy.Win libraries. Several enum members they use (bill operate modes, initial-parameter kinds, field data type, retrieve-after-open option, relation query direction) are not under those names any more. The bare `Left`/`Right` string calls also fail to resolve to the VB string functions where they are used. Until this compiles, nothing that opens bills, bill lists, custom lists or related queries from a base-data editor works. The wanted outcome is the same behaviour as before, built against the current library names.

Today the routines read tab-separated command definitions from `DefinedText`, pick out field or grid references, and open things through `MiriBex` and `EasyWhere`. Opening a bill passes `OperateModeEnum.oeView`, `oeEdit` or `oeAdd`. Building `InitPara` objects tags each one `InitParaType.iptSet` when the value comes from a `select` statement and `iptValue` otherwise. Date parameters are matched on `EasyFC.FieldType.DBDateTime`. Bill and custom lists open with `RetrieveAfterOpenEnum.roMainDetail`. The relation query in case 16 picks `QueryTypeEnum.qtRelationDown` or `qtRelationUp`. None of these names match the members the library now exposes, so the module fails to compile.

The string slicing is a second, separate problem. Grid references look like "table.field": the code splits them with `Left(x, i - 1)` and `Mid(x, i + 1)`, and date values lose a trailing "00:00:00" via `Right`/`Left`. The unqualified `Left` and `Right` are probably being bound to some other member in scope rather than `Microsoft.VisualBasic.Strings`; exactly what shadows them is unclear and still needs a look. I don't want to rename or restructure anything to dodge it. Qualifying every call as `Strings.Left`/`Strings.Right` is the smallest fix and makes the intent explicit. `Mid`, `LCase`, `UCase` and `InStr` are not affected, so I leave them alone.

For the enums I map each old name to the member with the same meaning. Edit-or-view becomes `OperateModeEnum.Brow`/`Edit`, and add becomes `Add`. The `select`-sourced parameter becomes `InitParaType.Grid`, since it carries a table, and the single-value parameter becomes `BaseField`. The date type becomes `FieldType.[Date]`, bracketed because `Date` is a keyword. The list-opening option becomes `RetrieveAfterOpenEnum.NotShowFilterDialog`. The sibling routine that opens bills from a grid needs the same treatment: `Edit`/`Brow`/`Add`, `vbModal`, and `InitParaType.Grid`/`BaseField` in place of its older names. I want the two kept consistent.

The relation query direction has no obvious named member I can point to with confidence. Rather than guess a name, I cast the numeric values directly: 4 for the "0" (down) case and 3 for the other. That keeps the existing semantics, assuming those are the values the old names carried, and I'll verify it against the library's enum. I also keep the `IIf` branch order exactly as it is. For the bill call, a `DefinedText` field 8 of "1" still means view mode and anything else means edit; for case 16, "0" still selects the down direction.

Edge cases to watch: `Strings.Left` with a zero length returns an empty string. That matches the old behaviour when a dot sits at position 1, and such a reference still ends in "无效的表格" because the grid lookup returns Nothing. In the date branch, values with a space or comma are reformatted to "yyyy-MM-dd HH:mm:ss" and trimmed to 10 characters when the time is midnight. In the SQL branch, `Strings.Left` is called on `dr("FSourceString")`, an Object, so late binding must still coerce it to a string as before.

A test should check four things. The module builds. Opening a related bill with field 8 set to "1" gives browse mode, and otherwise edit. A `select `-prefixed parameter reaches `InitPara` as the grid kind, while a field or grid-cell reference arrives as the single-value kind. A midnight date parameter arrives as a plain date. It should also check that the relation query opens in the correct direction for "0" versus other values, and that "grid.field" references still resolve to the right grid and column.